The document cleanup is meant to drop only OnlineContent rows that are not gzip-compressed. In practice it deletes every stored page content, including valid gzip data, so saved online content is lost on each cleanup. Only the non-gzip rows should go.

The cleanup runs `DELETE FROM OnlineContent WHERE ContentHTML NOT LIKE x'1F8B08'`. The intent is to keep rows that start with the gzip magic bytes 1F 8B 08. The pattern has no wildcard, though, and LIKE does not match against a BLOB the way this assumes. So the NOT LIKE test comes out true for real gzip blobs too, and good content is wiped along with the bad. Appending '%' to the pattern would still leave the LIKE-on-BLOB problem. Comparing the raw leading bytes is direct: `substr(ContentHTML, 1, 3) <> x'1F8B08'`. On a BLOB, substr works on bytes.

Edge cases: a NULL ContentHTML gives NULL from substr, so the row is not deleted. Blobs shorter than three bytes, or content stored as TEXT, compare unequal and are removed. That seems right, but it is worth confirming the writer always stores gzip as a BLOB. A test should insert one gzip-headed blob and one plain blob, run the cleanup, and assert that only the gzip row survives.